The MainWindow partial class tracks whether the serial connection is established in a member named Conncet_Button. The name is misspelled and reads like a UI control, not a connection state. It is used in connect/disconnect logic, polling, CSV status text and availability checks, so readers easily misread it. Rename it across every partial file so the name says "connected", with no change in behaviour.

Conncet_Button is a boolean that the connect path sets to true once the port is open, just before polling starts. Every guard reads it as "a live connection exists". Examples are the start button label and connection control enablement, Stop_CommunicationAsync, ReleaseClosedSerialPortAsync, AreDeviceToolsConnected, CanEditConnectedDrive, fleet configuration and model selection gating, the poll tick check, the LED text, the CSV recording status and the drop-probe-result condition in this file. The typo and the "_Button" suffix suggest it is a control or a click flag, and that makes these conditions harder to check. I am renaming it to _connected, which matches the existing underscore fields like _connecting and _closing. I am not adding a property wrapper around the old name, because that would keep the misleading name alive.

The rename has to cover every partial of MainWindow at the same time, and the field declaration too, wherever it lives, or the build breaks. Doc comments and inline comments that mention the old name also need updating so they stay accurate. XAML or bindings probably do not reference it, but I should search the project to confirm. No logic changes, so the main test is a clean build. Connect/disconnect behaviour and button labels should stay the same.